Our serial-port handling for scales and the PS1X device compares received bytes against protocol constants, and it also sends a poll byte. Some of these literals carry redundant `(byte)` casts and others do not. The clutter makes the frame checks harder to read. Tidy these comparisons and the poll send so they are consistent, and keep the behaviour exactly the same.

In the serial handling code, the PS1X timer sends a one-byte poll written as `(byte)05`. The PS1X receive path clears `serialBytes` when a single-byte chunk is 0x06 or 0x15, and the CAS path starts a new buffer when a chunk begins with 0x0A 0x0D. Each of these constants is written with an explicit `(byte)` cast. In the comparisons the cast does nothing, because the `byte` element is promoted to `int` either way. In the array initializer, a constant int in byte range already converts implicitly to `byte`. Dropping the casts changes no values and no comparison results, and the mix of cast and uncast literals next to each other, such as 0xFF beside `(byte)0` in the header check of another file, is just noise.

I won't introduce named constants or restructure the parsing. The goal is readability with zero behavioural risk, so I only remove the casts, and the related header check elsewhere gets the same treatment. No logic changes, so the existing behaviour is what a test should pin down. The poll still writes the single byte 5. A one-byte 0x06 or 0x15 still resets the buffer. A 0x0A 0x0D prefix still starts a fresh CAS buffer.